Building the s_duoren and s_jiemu scenes sets up a default current song in its own way. That setup reads the song data file without first checking that the file is there, so these two scenes can fail when it is missing. Other scenes default the song through a different route, and the two can drift apart. A data file that holds an empty list should also leave no song selected rather than fail. Every scene should pick its default song and difficulty the same way. The s_jiemu note pool should be set up like the other pools.

Right now the s_duoren and s_jiemu tables call b.Song(). This file also has a private Song() method that, when GV_CurSound is null, reads p_Config.data_res through pTool.tReadFileContent, deserializes it into a List<model_res>, and takes FirstOrDefault. It then sets GV_CurDifficulty to 1 if it is 0. Another part of the partial SceneBuilder already has a static CurSong() that does the same job but first checks the path with pTool.tCheckPath(p_Config.data_res, 1). Song() skips that check, so a missing data_res throws here but not elsewhere. CurSong() has the opposite gap: it indexes [0], which throws on an empty list where Song() would not.

I'll delete Song() and have both tables call CurSong(). I'll also switch CurSong() to FirstOrDefault(), so one helper covers both the missing-file case and the empty-list case. I don't keep Song() and add the path check to it, because that would leave two copies that can drift apart again. The difficulty default is the same in both, so nothing changes there.

In s_jiemu the eleven-key note templates are pushed into a SpawnPool by hand. I'll hand the templates built by b.Note for p_Config._keyList_jiemu to b.Pool("_SpawnPool", ...) instead. That builder helper probably already builds the SpawnPool and PrefabPools the way the other scenes need, but I still need to confirm it keeps the pool names that p_Config._get_keyList_value gives. Once the hand-built pool is gone, nothing here uses PathologicalGames, so its using goes too. A test should check three things: both scenes build when data_res is missing and when it holds an empty list, a GV_CurDifficulty of 0 still ends up as 1, and the jiemu pool holds one template per key.